The reach class mixes naming styles. Most members keep short Spanish-style names (largo, incre_x, numint, op_hidr), but a few use long English names: AccumulatorCode, Solutions and the shared ContaminantSetup class. The names should follow one convention, the same one the rest of the code uses, so readers and callers see one vocabulary.

Right now crea_aux sets numint to one plus the rounded quotient of largo over incre_x. It then loops over ContaminantSetup.num_cont, reads each code from ContaminantSetup.cod_cont and adds a zero-filled array of numint values to Solutions under that code. AccumulatorCode and Solutions sit next to op_respar, op_hidr and op_difu, and the static contaminant class's own fields are already num_cont, cod_cont and k_degr. So the English names are the odd ones out. I'll rename AccumulatorCode to cod_acu, Solutions to sol_int and the static class to Co, and fix the comments that mention the old class name. That matches the existing convention with less churn than turning everything else into English.

The logic of crea_aux stays as it is. The rounding, the NaN or infinite quotient when incre_x is zero, and Add throwing on a repeated code all behave as before, and the comments describing them stay accurate. Renaming the class touches every caller: the transfer and node classes, the risk-output writer and probably more. Every reference to the old member names across the project still needs a check. A clean build is the main proof. A small test should confirm that crea_aux still gives 11 points for largo 1000 with incre_x 100, and zeroed arrays keyed by each contaminant code.